The validator schemas reach several shared validators through namespace-qualified paths, and the paths disagree from file to file. In this one, CrewRules uses Gui.Angle, Gui.Sprite and Gui.Vector2. Elsewhere the same kind of thing shows up as Scene2D.Vector2, Modding.Creatures.Time and Halfling.Graphics.Color. This makes the schema tables noisy and ties them to where each validator happens to live. I want these common validators referenced by their plain names everywhere, so that moving or consolidating a validator no longer means editing every rule table.

CrewRules builds its dictionaries of field name to Validatable. Most entries already use bare names like Time.Instance, Direction.Instance, Material.Instance and BasicType.Float. A few go through Gui.Angle, Gui.Sprite and Gui.Vector2 instead. Other schema files show the same pattern. ParticleSetWorldSpaceLocation uses Scene2D.Vector2. PointmatchModeRules and BuildBattleModeRules use Modding.Creatures.Time. EliminationModeRules and CapturePointRules use Halfling.Graphics.Color. The qualifiers exist because the validators are scattered across namespaces. Probably there are also lookalike types with the same short name, which makes bare names ambiguous.

The fix is to make each of these resolvable by its plain name from the schema files. For Time that means a single type in ObjectText.Analyzer, a Validatable that checks its node as BasicType.Float. Code nested under ObjectText.Analyzer sees that namespace without a using directive. Angle, Sprite, Vector2, Color and KeyString probably need the same treatment, but I still need to check where each one ends up. The alternative is to keep the qualifiers and add using aliases per file. That leaves every table coupled to a namespace, so I'd rather not. In CrewRules this is only a matter of dropping the Gui. prefixes. Other files need a look at their using directives. Files that imported the SimSpawner namespace switch to using static, and stale imports like Modding.Creatures should go. Otherwise a remaining type with the same name could make references ambiguous.

The main risk is that an unqualified name binds to a different validator than before, for example a Gui.Vector2 that differs from Scene2D.Vector2. Tests should load crew rules and particle updaters and check that Location, OscillationAmount and SpaceDestinationArriveAngle still accept and reject the same inputs. They should also check that the Time fields still demand floats.